The alarm scheduling code in the Android notification service chooses its AlarmManager call by comparing the SDK level against bare integers cast from the enum. This is hard to read and inconsistent with how the rest of the Android code is being tidied. The version checks should read clearly by name, with no change in behaviour.

Right now the scheduler casts global::Android.OS.Build.VERSION.SdkInt to int and compares it with 19 and 23. Below 19 it calls Set. From 19 up to but not including 23 it calls SetExact. The comment explains that above that range SetExactAndAllowWhileIdle is used so the alarm fires during Doze. The raw numbers only make sense next to that comment. I want to compare SdkInt directly against BuildVersionCodes.Kitkat and BuildVersionCodes.M, which stand for 19 and 23. That keeps the same boundaries, the same strict less-than and the same inclusive lower bound, and it reads as platform names. I am keeping the lower bound in the middle branch even though it repeats what the first branch already rules out, so the range stays obvious.

The short Build name needs Android.OS to be imported in this file, and I still need to check that. This is part of a broader warning cleanup that also drops unused exception variables in another file. Nothing changes at runtime, so a successful build plus the same alarm behaviour on a pre-19, a 19–22 and a 23+ device or emulator is enough.